GameHall outlives every scene, but the login scene and several panels and dialogs keep their handlers on its events after they are destroyed. After leaving the hall or reloading a scene, events can call into dead objects. Every component should unhook its hall subscriptions when it is destroyed.

Today SceneLogin's OnDestroy only removes OnReceiveUserCoin from receiveUserCoinEvent. The scene also subscribes to the login success, fail, unlocal and lock events, to connectSuccessEvent, to getVersionEvent and to loginLockMobileCodeEvent. Probably these are hooked during setup elsewhere in the class; I still need to confirm that against the subscription code. None of them is ever removed. Because GameHall.Instance persists across scene loads, each of these handlers stays in the invocation list pointing at a destroyed MonoBehaviour. The next login or version reply would then run code on a dead object, and repeated visits stack up duplicate handlers.

I'll unsubscribe each one in OnDestroy, matching the subscriptions one to one. This is simpler than moving subscriptions to OnEnable/OnDisable, which would change when panels react. The same gap exists in TipMobileCode, the NiuNiu game panels, PnlMenu, the password dialogs and the safe-box panels, so they get matching OnDestroy cleanup. A test should reflect over GameHall's delegate fields after scene changes and assert that no handler targets a destroyed MonoBehaviour.